In `VideoPlayerManager.InitVideoPlayer`, the local GameObject that hosts the background video player is named `_video`. The underscore prefix makes it look like a class field, next to real fields such as `_enrichment` and `_mpmpVideoPlayer`. It should get a clear local-variable name so the method reads correctly and is not misread during maintenance.

Inside `InitVideoPlayer`, a new GameObject is created and held in a local called `_video`. Further down the method it is passed to `EnrichmentPlayerFactory.CreateEnrichmentPlayer` along with `_enrichmentId`, and the result is cast to `Player_MPMPVideoPlayer`. Every other underscore-prefixed name nearby is a field: `_roomEnrichmentId`, `_enrichment`, `_stateMachine`, `_mpmpVideoPlayer`. So `_video` reads as one too. Someone editing the class could go looking for a member that does not exist, or assume the object lives beyond this call. I'm renaming it to `videoObject`, which follows the plain camelCase convention for locals and says what it holds.

The local has two uses: its creation and the factory call. Both change together. The GameObject's name string "Player_VideoPlayer.instance" stays as it is, so anything that finds the object by name still works. I might check whether the class has a real field named `_video`, but the method compiles today, so that is probably not an issue. Behaviour does not change, so no new test is needed. A build that still passes is enough to confirm the rename.